Several things in the core handler are wrong. The processor feature summary reports MMX and SSE (XMMI) support from the wrong feature numbers, so the result does not match the machine. Fixed-date daylight-saving transitions come back at midnight instead of their real time of day. The next daylight start or end date often stays on this year's date after that date has already passed. Cancelling a restore point and the dialog and notification setters do not line up with the names the class defines. All of these should behave correctly and the class should build.

Three of the problems are in logic and two are in naming. In `GetProcessorFeatures`, `IsProcessorFeaturePresent` is called with 7 for MMX and 12 for XMMI. In Windows, feature 3 is MMX and feature 6 is XMMI. Feature 7 is 3DNow! and 12 is the no-execute flag. So the summary reports MMX when it sees 3DNow! and SSE when it sees NX. I will pass 3 and 6 instead. The 3DNow! and NX features have no entry in this summary, so nothing is lost.

For the time zone code, `GetTimezoneDateFromTransition` handles the floating case by adding the transition's time of day. The fixed-date branch builds `new DateTime(year, Month, Day)` and stops there, so its result is midnight. `transition.TimeOfDay` is a `DateTime`, so I add its `TimeOfDay` TimeSpan, the same way the floating case does. That way both kinds of rule give a moment with the same meaning.

The next-start and next-end methods are more broken. When the date is in daylight time, they move to next year only if `date.Day` is greater than the transition's day and `date.Month` is also greater than its month. Take a start transition on the 30th of a month and a date on the 5th of the next month. The transition has passed, but the day test fails, so this year's past date comes back. I will compare the two `DateTime` values directly with a strict greater-than. Now the time-of-day fix matters: a date later on the transition day itself counts as past, and a date exactly at the transition does not. The fallthrough path that uses `IsTimezoneTransitionInSameYear` stays as it is. I still want to check it against southern-hemisphere rules, where the start falls after the end in the calendar year. There, the daylight-time check plus the full date comparison should still pick the right year, but I have not proven it.

The naming problems are simple, but they stop the class from compiling. The cancel path sets `dwRestorePtType` from `RestoreType.CANCELLED_OPERATION`. The enum member is probably named `CancelledOperation`, so I will use that name and keep the meaning the comment describes: END_SYSTEM_CHANGE sent with the cancel type. The six setters write to properties such as `DialogDefaultStandard` and `DialogNotificationTimeout`. The partial class keeps its state in fields named `debugAllDialogsEnabled`, `debugFullscreenDialogsEnabled`, `debugAllNotificationsEnabled`, `debugFullscreenNotificationsEnabled`, `notificationDisplayTimeSecs` and `dialogDefaultCheck`. I will point each setter at its field. Before I do, I need to confirm in the data region that these fields exist, have the expected types (bool for the flags, int for the timeout), and are the ones the dialog code actually reads.

I will not add new wrappers or properties around the fields. The setters are already the public surface, and a second name for the same state is what caused the mismatch. The public method signatures stay the same, so callers need no change.

A test should pin down a few things. A fixed-date rule with a nonzero time must return that time, not midnight. A date in daylight time that is past this year's start, but falls on a smaller day-of-month in a later month, must get next year's start. The same holds for the end transition. A date before the transition must keep this year's date. On any current x86 or x64 machine, the feature string should include both the MMX and XMMI texts. Calling each setter and then opening a dialog or notification should show the new mode, and the timeout should be honoured. I cannot portably test the restore-point cancel path beyond building it.